The level chart control in the level tools component no longer builds against the current shared libraries. The names it relies on for an unset linear unit, for getting the event aggregator, for testing whether a level line application's date is undefined, and for the logger and main window have moved or been renamed. Other adjustment components are being brought in line at the same time. I want the chart compiling again with exactly the same behaviour: undefined units still plot in metres, and the title still needs both a line id and a date.

The chart control's constructor reads the event aggregator from a convenience property, ServiceProvider.Current.EventAggregator. In three places, GetLevelChartData and the two UpdateChartView callers, it falls back to LinearUnit.Meter when the unit is LinearUnit.None. The title refresh uses an IsUndefined() extension on levelLineApplication.DateTime. The logger comes from an unqualified LogManager, and the image save dialog is parented to an unqualified Application.Current.MainWindow. The shared contracts have moved on. The unset unit value is now LinearUnit.Undefined. The date check lives on DateTimeFormatter as a static IsUndefined. Services are probably meant to come through GetExport rather than typed shortcut properties; the ribbon tab already gets IDocumentContextManager through GetExport<...>().Value. The bare LogManager and Application names probably now resolve to more than one type, given the using changes going on in neighbouring files.

I'll use the smallest fix at each site. The aggregator will come from ServiceProvider.Current.GetExport<IEventAggregator>().Value, matching how other services are fetched, instead of putting a shortcut property back. I'll write NLog.LogManager and System.Windows.Application out in full. That is clearer than adding using aliases, and it matches what the adjustment view model does for its logger. The date test becomes DateTimeFormatter.IsUndefined(levelLineApplication.DateTime). I'm assuming it means the same thing as the old extension, and I still need to check that before relying on it.

The unit fallback has to change in all three places together. The comment in the Unit update says labels and data agree because both paths map the unset unit to metres. If one site kept comparing against a different value, the axis labels and the plotted values could disagree. The comment there still talks about a unit of None, and the code now compares against Undefined, so the comment needs the same edit. The title logic keeps its current rule: it is set only when LineId is non-empty and the date is defined, and otherwise the previous title stays. Getting the aggregator through GetExport at construction time assumes the export is registered before the control is built. That was presumably already true for the old property, but it is worth confirming.

Tests should pin down three things. A chart whose Unit is LinearUnit.Undefined renders data and labels in metres, both through GetLevelChartData and through the update paths. The title is updated only when both the line id and a defined date are present, and it is left alone otherwise. The control constructs successfully with the event aggregator resolved from the container. Beyond that, the main check is that the component builds alongside the other adjustment changes.